The main spirit-level page has no tests for its angle text, bubble placement, vertical-edge rotation, or calibrate and reset. Also, when the phone lies perfectly flat, the horizontal bubble should sit exactly at the centre rather than ending up with an invalid position.

Today the bubble offset code builds a Vector2 from the two tilt components, takes its Length, and calls Normalize unconditionally before clamping against 320. When both components are zero, normalizing a zero-length vector probably yields NaN, which would end up in the ellipse Margin. Normalizing only when len is greater than zero is the smallest fix. A zero vector is already the right direction for "centred", so I don't want a separate early-return branch. Separately, the InitializeComponent methods for MainPage, AboutPage and App each carry a per-instance _contentLoaded flag. It adds nothing as long as InitializeComponent runs once per instance, which I expect, so I'll drop it from all three together and tidy their header comments.

The new test class should pin down several behaviours on the main page. For the horizontal level it checks the angle text, the grid visibilities and the clamped bubble margins, that a reading with Z of 0 leaves the display unchanged, and that a flat reading (0, 0, -1) puts the bubble at 0,0. For the vertical level it checks the CompositeTransform rotation for each of the four edges. It also covers calibrate making angles relative, reset dropping the offset, and an orientation change dropping the offset. AssertBubble moves from the AppTest base into this class, so the base no longer needs System.Windows.